Two faults in conversation loading need fixing. When an id is not in any source, loading it throws a KeyNotFoundException; it should come back as null so callers can handle it. The write routine also leaves its file stream and writer open, which leaks handles and can leave output unflushed.

The write routine opens a FileStream on topath, in append or create mode depending on append, and wraps it in a StreamWriter. Neither is disposed, so if anything throws between opening and the end of the block, the handle stays open and buffered text may never reach disk. I'm switching both to using declarations so they are disposed in reverse order when the scope exits, on any path. I still need to check whether there is an explicit Close or Flush later in the block; if there is, it can stay, since disposing twice does no harm.

In the loader, when errcode is empty, the code reads allConversationsXML[id] directly. An empty errcode only means the workshop and DLC attempts didn't fail. It doesn't mean the id was found, so an unknown id throws from the indexer. Adding a ContainsKey check lets that case fall through to the null return, which the comment now says. A test should load an id found in no source and expect null, and also load an existing id and get a conversation back.